The function-diagram settings dialog and the code around it still use meaningless member names. Examples are the diagram's length-unit setting, the dialog's row-height property, the shared "whole number out of range" and "value out of range" message strings, the edit-mode enum and several flags on the diagram control. Reading or changing the validation and unit-conversion logic means working out each time what names like these stand for. I want them replaced with descriptive names across the project, comments included, with no change in behaviour. The aim is that the next fix in this area can be made without guessing.

The settings dialog reads the diagram's length unit in several places. It uses the unit to pick the display format: "0.#" for millimetres and "0.00" otherwise. It also uses it to build MinValue and MaxValue from 1 and 500, and to convert the three width and height fields between pixels and the chosen unit. Each getter parses its text box, returns -1.0 on failure, and keeps the stored pixel value if the formatted text has not changed. Otherwise it rounds the value, to 0 places when the unit casts to 0 and to 2 places otherwise, and converts it back. OK validation then checks each field and shows one of two shared format strings. All of this works. The trouble is that the unit is reached through a static property called `_f46aa_`, the row height is exposed as `_f46d2_`, and the messages live on `_c2ad_._f4810_` and `_c2ad_._f480f_`. Even the existing comments have to say "when (int)_f46aa_ is 0", which tells a reader nothing.

I rename in place rather than adding well-named wrappers next to the old members. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. The new names are `UnitLength` on DSD, `RowHeight` on the dialog, and a `DialogMessages` class with `WholeNumberOutOfRange` and `ValueOutOfRange`. The diagram control gets the same treatment in the same pass: the style class becomes `Styles`, the mode enum becomes `EditMode`, and the editable and mouse-moving flags become `IsEditable` and `IsMouseMoving`. DSD also has its own `_f46d2_` row-height property, and it becomes `RowHeight` too. The dialog's `RowHeight` and DSD's `RowHeight` sit on different classes, so they do not clash, and sharing the name makes the link between them clearer.

Every caller has to follow. The dialog's constructor assigns the row height through the property and switches on the unit to relabel fields. The other dialog's checks on column count, base state, first column, first number, count and step width all use the whole-number message, with ranges such as 2 to 20 and 1 to 1000. The row graphic's mouse handlers compare against the edit modes, check the mouse-moving flag, and compare `Dsd.RowHeight` with the computed height. The code comments that mention `_f46aa_` or `Dsd._f46d2_` should use the new names too, or they will point at nothing. Some comments still name other unclear members that this pass does not touch. I leave those alone rather than guess at what they mean.

There are a few things the compiler cannot catch. If any of these member names are used as strings, for example in reflection, data binding, serialized settings or the translation keys handled by `ReplaceTildeTexts`, the rename would break them quietly. That still needs a look across the project. The designer-generated parts of the forms should be checked the same way.

The code assumes in several places that `(int)UnitLength == 0` means millimetres. Elsewhere it compares against `Unit_mm` directly. The two are probably equivalent. I keep both forms exactly as they are, because this work should not change behaviour, and making them consistent is a separate decision.

Since nothing should behave differently, a test should pin down the current results. With millimetres, MinValue should be 1, MaxValue 500 and the format "0.#". With inches, the bounds should be rounded to two decimals and the format "0.00". Unparseable text should give -1.0. An unchanged entry should return the stored pixel value unchanged. An out-of-range count should show the whole-number message with the same bounds as today. Beyond that, a clean build of the whole solution is the main check that no reference was missed.